The sword collider script that drives the bounce and boomerang behaviour of thrown weapons is hard to read. It uses single-letter names for the bounce counter, the collider that was hit and the weapon's root object. In the boomerang routine, a local angle variable even reuses the counter's name and hides it. Anyone changing the bounce limit or the reflection logic has to decode these names first. I want the names in this script to say what they hold, and the comments to match. Gameplay must stay exactly as it is.

Today the script keeps two private fields with opaque names. `d` counts how many bounces the weapon has made, and `c` holds the collider handed over by the trigger handler before the `bounce` coroutine starts. Inside `bounce` and `boomerang`, a local `p` holds the weapon's root object, the grandparent of this collider's transform. Both coroutines then compute a rotation angle for the lance, called `dir2` in one and `d` in the other. The `d` in `boomerang` is a local that shadows the bounce-counter field. It does not change behaviour, since `boomerang` never touches the counter. But a reader easily mistakes it for the counter, and a later edit that needs the counter inside `boomerang` would quietly hit the wrong variable.

The need is readability, not a bug fix. I'll rename `d` to `bounceCount` and `c` to `hitCollider`. I'll rename `p` to `weaponRoot` in both coroutines and use `angle` for both lance-rotation locals, which also ends the shadowing. I'm not extracting a helper for the repeated `GetComponent(typeof(Rigidbody2D)) as Rigidbody2D` casts or the `transform.parent.transform.parent` chain, though the code clearly invites it. That would change structure, and I want this pass to be a pure rename whose correctness can be checked by reading alone. Restructuring can follow once the names make the logic obvious.

Every use has to move with its declaration. For `bounceCount` that means the increment, the check before the 0.6 second wait and the check after it, both still testing `>= 3` to set `check`. For `hitCollider` it means the assignment in the trigger handler and the three tag comparisons for Ground, Wall and Roof. For `weaponRoot` it means the velocity read and reset, the gravity changes, the AddForce calls at 400 and 500, the position used to compute the boomerang direction, and the `if (weaponRoot)` guards that restore gravity after the wait. One comment names `p` directly, explaining that the object may be destroyed during the wait. It has to say `weaponRoot` or it will point at nothing.

Some expressions still reach the same object through the long `transform.parent.transform.parent` path rather than the new local: the lance name check and the rotation assignment. I'll leave those alone so the renaming doesn't change which expression is evaluated when. The comments on the reflection fallback, the 57.29578 conversion and the double limit check stay as they are, because they describe the logic, not the names.

The fields are private and not marked for serialization, so renaming them should not lose any inspector data. The public `ps` field keeps its name. Other scripts can't see private members, but I still want to confirm that nothing reaches these fields by name through reflection or a message string. I also need to check that no prefab or scene relies on the old names.

A test should pin down that behaviour is identical. A bouncing weapon should still reflect its velocity by the hit surface's tag, or flip its larger component when the surface is untagged. After three bounces it should stop and count as colliding with the level. A lance should still rotate to face its new direction, with the +90 offset. The boomerang should head back toward `initpos` at the same force, and gravity should return to 1 after the wait only while the weapon still exists.